The gamble test in ItemTests builds its own gold storage before crediting gold for the gamble price. The test village presumably already comes with storages that can hold that amount. The extra building only duplicates setup and ties the test to placement details. It should rely on the seeded storages.

Right now the gamble test records the player village with Record(server). It adds a level-3 GoldStorage building at 32f, 20f, has gameScene.BuildABuilding place the last building in the list, and then calls role.ResourceManager.AddGold(ViewGamble.GambleCost). The point of that storage is to give enough capacity so the added gold isn't clipped. My understanding is that the village TestGame.Boot seeds already has storages with room for the gamble's price. If so, the extra building is redundant. It also makes the test depend on grid placement and on the order of the buildings list. I still need to confirm that capacity in the seed data.

I'll remove the player variable, the AddBuilding call and the BuildABuilding call, and reword the comment to say the seeded storages hold the price. The rest stays as it is: gold is still read back from role.ResourceManager.Gold after crediting, and the equipment count is captured. So the test still pins down that the gamble deducts exactly the cost and adds equipment. If the seeded capacity falls short of GambleCost, the gold read-back would come out lower than expected, and the test would likely show that.